When I call RecordAt with a position while playback is running or paused, recording starts from the old spot where playback was last paused, not from the position I passed. Recording should begin at the position given to RecordAt so users can overwrite audio from the point they choose.

Today, when RecordAt is called during playback, or while paused after playback, it stops the player and sets _nextStatus to Recording. The recording then starts from _curPosition: GetRecorderStream(_curPosition) and _recorder.RecordFor both take that value. The only place that sets _curPosition is the Pause path, which stores GetCurStreamPosition(). As a result the pos argument is ignored and recording resumes wherever playback was last paused. If playback was never paused, _curPosition may hold a stale value.

The smallest fix is to assign _curPosition = pos in that RecordAt branch, before this._player.Stop(). That way the value is already set when the recording start-up code reads it. I keep the assignment in Pause, because it still records where playback was paused. Its comment should no longer say it exists for RecordAt, and the comment at the recording start needs updating too. A test should call Pause at one position, then RecordAt at a different pos, and check that the recorder stream and RecordFor both get pos.